Enemy teams sometimes never appear. If several kills land in the same frame and the stage kill count jumps past a team's defeatCount without ever equalling it, that team is skipped for the rest of the stage. Each team should come out once its count has been reached.

Right now EnemyTeamGroup looks up the first groupDatas entry whose defeatCount equals stage.defeatCount. It releases that entry only if defeatCountToTeam does not yet mark it as out. Two things go wrong. When kills skip over a count, for example from 9 straight to 11, no entry ever matches 10, so that team is lost. And if two entries share a count, FirstOrDefault always returns the first one, so the second is never released.

I'll match on a reached count instead: the first entry with defeatCount less than or equal to the current count that hasn't been released. This fixes both cases, since already-released entries drop out of the search. The existing `!defeatCountToTeam[groupData]` guard becomes redundant but does no harm. If several teams fall behind at once, one comes out per evaluation, which is probably acceptable.

The test should kill enemies past a team's count in one go, say to 12, and check that Team10 still appears.